The property accessors for the OFTP session (received file description, encryption algorithm, buffer size, and the sent and received connection type codes) call session state and connection info members with one-letter names such as a(), z(), q(), h(), U() and b(). Nobody can tell from these calls which field is read or written. That makes the handlers hard to review and easy to wire to the wrong field. The accessors should name what they read and set, and the property values that come back should not change.

Right now each property branch casts GetConnection(request.Y()) to OftpSession. If that is null, the two received-file getters return an empty string or "0", and the buffer-size and connection-type branches return nothing. Otherwise it calls a letter-named member on GetResponseState(), GetConnectionInfo() or GetConnectionInfoReceived(). For "ReceivedFileDescription" the call is a(), and for "ReceivedFileEncryptionAlg" it is z(). For the buffer size it is q() and h(). For the connection type it is U() and b(), on either the sent or the received connection info. A reader can only work out what a branch does from the property name in the request.a(...) check.

I am renaming those members on the response-state and connection-info types to GetDescription, GetCipherSuite, GetBufferSize/SetBufferSize and GetCapabilityCode/SetCapabilityCode, and updating these call sites to match. I am not wrapping the old letter methods in new ones, because that would leave two names for each field. The rename has to land in the classes that define the members, and every other caller needs to be found and updated too, probably elsewhere in the session code. I should also check whether anything reaches these members by name through reflection or serialization, because a rename would break that quietly. The request helpers such as a(), S(), Y(), J() and T() stay unchanged for now.

Behaviour has to stay the same. The null-session fallbacks stay as they are, and the string concatenation on reads is untouched. A test should set and get BufferSize and both connection-type properties on a live session and check the values round-trip. It should also check that the received and sent connection infos stay separate, and that the description and encryption getters return the same values as before the rename.